Code that sets up repeat-group property definitions registers its row headers and groups through a method called just `A` on `Definitions`. The name says nothing about what it does, so readers have to look it up to learn that it registers a property group. We want these group registrations to use a descriptive, self-explanatory name everywhere they appear.

Today each repeat group, such as tasksRepeatGroup and loopbackRepeatGroup here, builds a PropertyGroup header and passes it to Definitions.A before any member property is added. The comments explain that members use the header's Name as their CategoryName, so the group has to be registered first. The call works, but the one-letter name hides that it adds a group and not a property. I plan to rename it to AddGroup. That states what it does and keeps it apart from whatever adds ordinary property definitions. A comment or alias would not help much, because every call site would still read as A.

This is a pure rename, so behaviour and ordering should not change. The groups are still added before the members, in the same sequence. Every caller has to switch in the same change or the build breaks. That includes the other steps, the reservation and add-in loading code, and wherever the method itself is declared, which I still need to find and update. The compiler will catch any caller I miss. A test could build one of these repeat groups and check that its groups come out in the same order, with the same names and InitiallyExpanded flags, as before.